The shared canvas class exposes its state through single-letter static members: the graphics context, the frame counter, screen width and height, the screen centre, and the width fractions. Every screen and dialog reads them, and code like `BaseCanvas.e - Theme.RowHeight` or `BaseCanvas.wb >> 2` can't be understood without looking up what each letter means. That makes layout and drawing code hard to review and easy to get wrong. The wanted outcome is that these members have names that say what they hold, and every caller is updated to use them, with no change in behaviour.

In the area-select screen, drawing translates the shared graphics context `BaseCanvas.o` by the scroll position. It draws a speech bubble, the area name and a bobbing marker image for the selected area, whose bob comes from `(BaseCanvas.wb >> 2) % 2`. Then it translates back. `Update` clamps the scroll targets by subtracting `BaseCanvas.f` and `BaseCanvas.g` from the selected area's position. From this use these read as the horizontal and vertical screen centre. `PointerPressed` ignores taps unless `y <= BaseCanvas.e - Theme.RowHeight`, which makes `e` the screen height. None of this is wrong, but it is unreadable.

The fix is a rename, not a wrapper. I could add descriptive properties that forward to the old letters, but then two names would exist for the same state and callers would drift between them. Renaming the members themselves means every use across the project has to move at once. The mapping I'm using is `o` to `Graphics`, `wb` to `FrameCount`, `f`/`g` to `CenterX`/`CenterY`, and `e` to `ScreenHeight`. It also covers members this screen doesn't touch but other files do: `wc` to `ScreenWidth`, `l` to `CurrentScreen`, `i` to `TwoThirdsWidth`, `h` to `ThirdWidth`, and `j` to `DialogMaxHeight`. I'm inferring the fraction names from how dialogs use them, so I should check them against how the canvas actually computes those values before I settle on them.

What else has to change is every reference. That includes the callbacks module's trail and cloud drawing, the popup casts through `CurrentScreen`, the dialog layout code and clip queries, and the bet screen, which uses fully qualified `vn.me.core.BaseCanvas` paths. Other screens probably need the same edits. Edge cases are subtle renames: any reflection or string-based lookup of these members would break silently, so that still needs a look. The operator precedence in expressions like `(FrameCount >> 2) % 2` and `ScreenHeight - Theme.RowHeight` must stay exactly as it is.

Since behaviour must not change, the test is a full build with no remaining single-letter references. After that, a comparison check on this screen: the selected-area marker bobs the same way, the scroll clamps to the same range, and taps within `Theme.RowHeight` of the bottom edge are still ignored. Centred dialogs should land at the same bounds as before.